Two problems show up when preparing working lists. First, a remote "assign working list folder" action builds the list but does not copy the NC files into the new timestamped work folder or the temp folder, so the machine has a list pointing at files that are not there. It should copy them the same way an import from an external device does. Second, double-workstation sorting pairs front and back faces only while they line up in the same order: one stray back file stops every later pair from matching, and unmatched back files disappear from the list. Every back file should be kept, and each front should find its back wherever it sits.

CopySelectedFiles copies files only when m_FileSystemType is ImportFromExternal or when bEnableSendFileWhileOutputList is set; a plain local import just reorganises the working list. A remote assignment also creates a timestamp work folder, like an external import, but it falls into the "no copy" branch. I will add EFileSystemType.RemoteAssign to that condition rather than invent a separate copy path, because CopyFilesToDestination already does the right thing for a fresh work folder. The remote-action test should check that every listed plate exists both under its WorkIndex NC folder and in NcTemp.

In the face-pairing loop, each front file is compared only against BackFaceList[0]. If the head of the back list has no front partner, say P0B ahead of P1B and P2B, it never matches, so no front file pairs at all. And because only matched back files are moved into wareingList, P0B and any other unmatched back files are silently dropped. That is the real bug, not just an ordering preference. The variable names for the head comparison are also swapped, which makes the intent hard to read.

I will search BackFaceList with FindIndex for the entry whose trimmed name, via SubPreSufFixFileName, equals the front's trimmed name. I then emit that back file and then the front file, and remove it at its own index so each back file is used once. When several back files share a trimmed name, the first one wins, which keeps their relative order. Once the loop ends, whatever remains in BackFaceList is appended after the pairs, so nothing is lost. The lambda reuses szTempBackOrFrontFace as its out target, so after the search it holds the value from the last back file examined, not from the front file. I need to check that nothing after the search in the loop or in the unmatched branch reads it expecting the front's value.

For the test, I will add a leading P0B.nc to the two-station sort case. With face names set, P1 and P2 must still pair, and P0B must appear at the end instead of vanishing. The expectations for the case where face strings are empty also shift, because there are now five plates. That path probably does not use this matcher, so I should confirm those numbers follow from its own logic.